The IPC test helpers that stand in for the guard service's named pipe are racy whenever a test needs several connections in a row. After one connection is answered and the server hangs up, the client's next connect can arrive before the following server instance exists, and the test fails intermittently. Multi-connection tests such as the Privafen ID sync ones need to pass reliably.

Today `ServeOnceAsync` creates a `NamedPipeServerStream` with a max instance count of 1. It waits for one connection, reads the request, writes the answers and disposes. `PrivafenIdSyncTests.ServeAsync` calls it in a loop, so the next server is only created after the previous one has fully finished. Once the client has its answer it may reconnect immediately. At that moment no instance may be listening, and the connect can fail or time out. A second cause is the instance limit of 1: it means a new instance can't be opened while the old one is still alive.

I want the next listener to exist before the current connection answers. So I split out `Listen`, which creates the stream with `MaxAllowedServerInstances`. I add an overload of `ServeOnceAsync` that takes a listener that is already created and a `connected` callback that runs right after `WaitForConnectionAsync`. The sync test uses that callback to open the next listener. Sleeping or retrying on the client side would only hide the race. The last spare listener is never connected to, so the caller has to dispose it. The single-shot overload keeps its signature and passes a no-op. A sequence of several answers should then pass every time.